The server tests start the program on its own, check that it comes up, and read its console log and database. Nothing yet sends a real message through a running server and the local mail services to see it handled end to end. I want such a test. It should start the server the same way the start-up tests do and reuse their setup rather than duplicate it. It must not collide with those tests, whether over the server's ports and program copies or over the mailboxes other tests use.

ServerStartTests already holds the machinery for running the server. Config builds the galbemex_samhandling_link.config XML for a given database. CopyProgram copies the program into a fresh temp folder with that config. ConsoleLog reads logs/console.log. WaitFor polls a condition until a number of seconds has passed. StartService launches the program through mono-service with a lock file and returns its process id. All of these are private static, so a new end-to-end test class cannot call them. Copying them would leave two versions to drift apart, so I'm making them internal. The test assembly is the only user and the helpers stay static, so nothing about their behaviour changes. The processing tests' certificate helper gets the same treatment, since the new test probably needs a self-signed certificate and key too.

The harder part is the port. It comes from 24000 plus twice the checkout's base-directory hash masked with 0x7ff, so it is fixed per checkout. The web service listens on it and the address register on the next one. If the new end-to-end class starts a server while ServerStartTests has one running, both want the same ports. xUnit runs separate test classes in parallel by default. Putting both classes in one named collection, "LinkServer", makes them run one after the other. I prefer that to giving the new class its own port scheme, which would just repeat the hashing trick with a new offset that might still clash.

I still need to check whether a collection definition class is required for the name or whether the attribute alone is enough. I also need to make sure each test stops its server process so the next class can bind the port. The end-to-end test should show that a mail sent by SMTP comes back through POP3 as a SOAP envelope. It should use its own database and mailboxes apart from the POP3 processing test's.